String building in several game scripts still goes through RuntimeServices.op_Addition from the Boo runtime. This includes the dock lookups in the Colors script. That keeps a needless dependency on Boo.Lang.Runtime and makes simple name building hard to read. The scripts should build these strings with plain C# concatenation and find exactly the same objects as today.

In Colors, each dock is found by name with RuntimeServices.op_Addition("Dock", i + 1). The setup loop uses this to colour docks Dock1 onward. The check loop runs over a fixed 9 and uses it to find the dock whose SpriteRenderer colour equals Colors.currentColor, then starts that dock's OnMouseDown coroutine. The helper only joins a string and an int, so C# "+" does the same job with no runtime dependency. One thing needs care: the parentheses around i + 1. Without them, "Dock" + i + 1 would give "Dock01" instead of "Dock1", and Find would return null. The same precedence trap shows up in the other scripts I'm converting. An example is the level name "OTD_Level" + (lvlNum + 1). TextWriter's nested op_Addition calls flatten into left-to-right chains, and the result is the same.

Once no calls remain in a file, its "using Boo.Lang.Runtime" line can go. That is not true of every file. MissingTile still calls RuntimeServices.op_Member, so it keeps that reference for now. To test this, I'd check that a given index still finds Dock1 through Dock9, that the matching dock still fires OnMouseDown, and that the level-advance button still loads the next level's name.